SharePoint version checks across the admin pages compare the result of the version lookups against bare numbers such as 12, 14 and 15. Readers have to remember which release each number stands for. The checks should name the SharePoint release they mean, so the code is readable and consistent.

In this file, two checks gate on raw integers. The claims-enabled lookup runs only when `VersionCompatible.VersionNumber < 15`, and the comment beside it says that means before SP2013. The document-ID feature probe runs only when `SPACompatible.VersionNumber() >= 14`. The same pattern of magic numbers repeats in many other pages and controls, each using 12, 14 or 15 with `<`, `>=`, `>` or `==`. I want every one of them to compare against the named values in `SPVersion` from Belvovan.SPAccessCore. Then the intent reads directly, and there is one place that defines what each release's number is.

The semantics must not move. Each comparison operator stays exactly as it is, and only the literal is replaced by the matching constant. That only works if the `SPVersion` values compare against these lookups with the same meaning as the old ints. I still need to confirm how they are declared and whether the return types of `VersionNumber` and `VersionNumber()` line up without casts. Files that lack a using for the namespace need the fully qualified name. A test should confirm that the claims check and the document-ID branch are taken for the same versions as before, especially at the boundaries 14 and 15.